The BSDL parser's routines that turn binary string constants into bit arrays are hard to follow. Instruction opcodes, the instruction capture pattern, IDCODE and USERCODE values are built in locals with names like b, m, i, i1 and i2, so it is not obvious which variable holds the value and which holds the care-mask, or which is a partial byte rather than a loop index. I want these parsing sections to read clearly, so the next person reviewing or changing them can see the value/mask split at a glance. Parsed results must stay exactly as they are today.

The parser packs binary constants in four places. For each instruction in the opcode list, it checks that the string length equals instructionRegisterLength, allocates (length + 7) / 8 bytes, and ORs bitIndex into an int accumulator for every '1'. When bitCounter reaches 8, it flushes the accumulator into the array and resets. The instruction capture routine does the same thing with two accumulators: a '1' sets the bit in both, a '0' sets it only in the second, and anything else leaves both clear. The two byte arrays become instructionCaptureValue and instructionCaptureMask. The IDCODE and USERCODE sections use two uint accumulators in the same way, and store them as deviceIDCode/deviceIDMask and userCodeRegisterValue/userCodeRegisterMask.

The logic works. The names are the problem. In the capture routine, b and m sit next to i and i1, and only the final assignments show which one is the mask. In the IDCODE method, i1 and i2 live beside a for-loop index named i, which invites misreading. In the opcode section, i is a partial byte, not an index. A reader has to trace every branch to learn what each variable means.

I will rename these locals without touching control flow. In the opcode section, b becomes code and the int accumulator becomes codeByte. In the capture routine, the arrays become value and mask, and the accumulators become valueByte and maskByte. That separates "whole result" from "byte in progress", which matters because both exist at once there. The IDCODE/USERCODE method needs no split, because it accumulates straight into a 32-bit uint, so there the uints become value and mask. I could pull the repeated packing into a shared helper, since the opcode and capture code are nearly identical. But that changes structure, error paths and line-number reporting, and I want this step to be a behaviour-neutral rename that is easy to review.

The risk is name collisions. C# rejects a local that reuses a name already declared in an enclosing or overlapping local scope. So I need to check that no other local or parameter called code, value, mask, codeByte, valueByte or maskByte exists in these methods. That includes inside the instruction-list loop, which also handles further comma-separated opcodes and only uses the first. A field with the same name would compile but silently shadow, so I'll look for that too. value is only contextual inside set, init and event accessors, so it is fine as a method local. The for-loop index i in the IDCODE method stays as is. It no longer sits next to i1 and i2, which is part of the point.

Nothing outside these methods should need changes. The fields receiving the results keep their names and types, and the exception messages are untouched. Bit order must not shift. bitIndex still starts at 1 and shifts left, and the IDCODE/USERCODE loops still walk the string from the last character to the first. The trailing partial byte is still written only when bitCounter > 0.

A test should parse a BSDL sample and pin down several things: instruction codes whose register length is not a multiple of 8, so the partial-byte path runs; an instruction listed with several opcodes; an INSTRUCTION_CAPTURE pattern containing X bits; and IDCODE and USERCODE strings with X bits. It should assert the exact InstructionCode bytes, capture value and mask arrays, and the ID and user-code value/mask uints. These must match what the current build produces.